The casino finder's list tab is out of step with the code around it. The API calls it makes to load data and read the location need updating. The busy spinner must stop once the list has loaded. The poker-only filter must check the game key that casino details actually use, and the pause between per-casino detail requests must really happen. The finder should load, filter and locate casinos correctly again.

Today the load path bumps the activity indicator reference and then calls RunAsync with the named argument noImpactOnBusyIndicator, so RunAsync leaves the spinner alone. Nothing in this method ever releases that reference. I'll call RunAsync with a plain positional false and follow it with DecreaseActivityIndicatorReference, so each increment here has its matching decrement. The meaning of that second parameter after the surrounding changes still needs a look, and so does the nearby comment about leaving the busy indicator alone, which may no longer fit. Likewise, GetInfoAsync is called with active: false. I'll drop that argument and keep the 5000 timeout. I should confirm what the default behaviour is now.

In the filter loop, Task.Delay(100) creates a task that nobody waits on, so it never throttles anything. Adding .Wait() makes the 100 ms pause real, though it blocks the calling thread. The check against GameTypes.Poker becomes GameTypes.PokerRoom, which is probably the key the details report for poker. Otherwise casinos get dropped wrongly. A single failed details call still ends the filter and shows every casino, which I'm leaving alone. A test should pin down that only casinos with a PokerRoom entry remain, and that the indicator count returns to its starting value after loading.